The test harness that starts the stub game server is unreliable. It picks a free port by briefly binding a listener, releases it, and then launches the server on that port. After that it polls the server with HTTP requests until one gets an answer. Those early probe requests can race the server's startup. Another process can also grab the released port before the server binds it, and then the harness waits on a server that never comes up. The server should start dependably on a free loopback port, so that test runs stop failing intermittently at startup.

Today the harness gets a port from a TcpListener on 127.0.0.1 port 0, stops that listener, and starts the GameServer.dll with the port as an argument. It then waits for the server by polling /getaddr with an HttpClient, sleeping 100 ms between attempts, for up to 60 seconds or until the process exits. This has two weaknesses. First, sending requests before the server listens is itself a hazard: a connection attempt to a port nobody owns can interfere with the server taking it. Second, the moment between probe.Stop() and the server's bind leaves the port open to anyone, and if it is taken, the server just dies. The wait loop then ends on HasExited and the tests go on against nothing.

I'd rather let the server report that it is ready. It prints its address once it listens, and standard output is already redirected, so I can block on the first ReadLine. A line means the server is up. A null means stdout closed, which almost certainly means the process ended, probably because the port was lost. In that case I probe a fresh port and start again, trying at most five times. This needs no HttpClient, so the System.Net.Http import can go. It also has no fixed timeout to tune and sends no traffic before readiness. I'm assuming the stub prints exactly one line after binding and nothing before. That is worth confirming in the stub.

The temp data directory is derived from the port, so it has to be computed after the loop, which it already is. The ProcessExit kill handler captures s_Server, which ends up as the last started process. Earlier failed ones have already exited. If all five attempts fail, the harness continues with a dead server, which matches how exhaustion is handled now. A test should show that the server answers its first real request right after startup, with no net error dialog appearing.